The trolley-looting and deposit-box drilling code is hard to follow because the fields that drive it have names that say nothing about what they hold: tl1i, dbai, second2, timerindexanim2, depobocprop2, ofped, and a local forgla for the trolley content roll. Anyone reading trolleystep, drillstep, the tick loop or the spawn code has to trace each one back to learn that it is a step counter, a countdown, a scene handle, a prop or the guard. The names should describe their roles, with the doc comments updated to match. Behaviour must stay exactly the same.

Right now the trolley grab runs as a small state machine on tl1i. createtrollylootingscene sets it to 20. trolleystep starts the "grab" scene at 20 and moves to 21. At 21 it waits until the scene phase reaches 1, adds the loot, removes the blip and sets the value back to -1. The drill works the same way on dbai: 10 starts the lockbox scene, 11 counts second2 down once per 1000 ms of game time, and 12 marks the box drilled and sets depo1done. The scene handle lives in timerindexanim2, the box prop in depobocprop2, and the guard ped in ofped. None of those names tells a reader any of this.

The code already works, so the problem is only readability. The doc comments I wrote for these methods have to say "tl1i 20" and "dbai 10", which means the reader has to memorise opaque tokens. The tick loop's busy check, heiststate == 1 || tl1i != -1 || dbai != -1 || simpleanim != -1, reads as noise when it should read as "some looting stage is in progress". I'll rename them: tl1i becomes trolleystage, dbai becomes drillstage, second2 becomes drillseconds, timerindexanim2 becomes drillscene, depobocprop2 becomes depositboxprop, and ofped becomes guard. The local forgla in the vault spawn becomes roll, because that is what it is: one GET_RANDOM_INT_IN_RANGE draw that picks cash, gold or diamonds for each trolley.

I could go further and swap the magic stage numbers 20/21 and 10/11/12 for an enum, or split the state machines out. That would change control flow and comparisons in several places, and it risks slipping in a behaviour change. A pure rename keeps every value, comparison and timing the same. That makes it easy to review, and it leaves room for a later structural change. I'm keeping the -1 sentinel and the initial values (-1 on the fields, 20, 10, 3) as they are.

Every use has to move together or the build breaks. That covers the field declarations and the onTick busy check. It covers the camera check on the guard's IsAlive, the interact and createdepositscene call that use the box prop, and the drillstage != -1 guard before drillstep. It also covers the spawn code that assigns the cabinet prop and the guard from temproprdr and tped, plus alert(), which calls FightAgainstHatedTargets on the guard. The doc comments on trolleystep, drillstep, createtrollylootingscene, createdepositscene and alert have to name the new fields. The alert comment's warning that the guard must already be assigned still holds. I should search the whole project for any leftover reference, including string-free reflection or partial class pieces, because C# partial classes share these fields across files.

One edge case is that createdepositscene sets the rate of drillscene to 0 before a new scene is started. On the first drill that handle is still whatever the field defaults to. The rename doesn't touch this, and I'm not changing its behaviour here. The reused roll variable has to stay a single local that gets reassigned for the second trolley, just as forgla was, so both trolleys still roll independently.

There's no logic change to test, so the check is mostly that it compiles, plus a smoke run in game. I'd loot one trolley and confirm the grab plays, the loot notification appears and the blip goes away. I'd drill a deposit box and confirm about three seconds pass before its loot is added, and that all four boxes set depo1done. I'd trip a camera or alarm and confirm the guard attacks. Also check that interactions are blocked while either stage is not -1.